The file-type codes 212, 226, 227 and 232 are written as bare numbers wherever items are classified, labelled, or have their display name picked. Nothing says what they mean, so a wrong value is easy to miss. Give these codes readable names and use them consistently in every place that matches on them.

Today FileTypeDetail switches on raw integers to choose "Archive", "HTML", "PDF" or "Archive item". The title-versus-filename logic and DisplayText test the int at offset 67 against 227 and 226. The function that promotes a 212 item with a '|' in its name to 232 uses the raw numbers too. These literals repeat across several methods, and only the label strings hint at what they stand for. I want one named set of type ids in evveVan.Engine, cast to int at each comparison, so switch cases stay constant expressions and the unaligned int reads at offset 67 keep their layout. I also rename the local checkStatus to typeId, since it holds a type id and not a status.

Behaviour must not change. A test should check that each id still maps to the same label, that unknown ids give an empty string, and that a 212 item whose name contains '|' is still reported as "Archive item". Along the same lines, I replace the 2147483647L size bounds with int.MaxValue in the size and container-item code.